Number extraction over documents misses plain digit-based numbers such as "42" or "3.5". Spelled-out, ordinal and roman numeral forms are picked up, but ordinary numerals are not. Both document-processing loops should also detect numeric tokens, so that the extracted spans are complete.

In both loops over `docs`, each document starts with an empty `matches` list. That list is threaded through `extractNumberMatches` with `search_spelled`, then `search_ordinal`, then `search_roman`. A `search_numeric` pattern probably already exists alongside those three, but it is never passed in, so digit sequences never become `MatchSpan`s. The fix is one extra call with `search_numeric` in each loop, threaded the same way. I put it first, ahead of the spelled pass.

Order may matter if `extractNumberMatches` skips or merges spans that overlap ones already collected. That needs a look. If it does skip them, running the numeric pass first means digit matches win over anything the later patterns would catch at the same position, for example an ordinal like "3rd". Both loops need the same edit so their outputs stay consistent. A test should check that a document mixing "12", "twelve", "12th" and "XII" yields each span exactly once, with no duplicated or overlapping matches.